When a deal is mapped into its response for the pipeline view, its formatted "created" date is filled from the formatted "updated" date. Deals that have been edited then show the wrong creation time. That misleads anyone sorting or judging deals by age. The formatted created date should reflect when the deal was actually created, and the formatted updated date should stay as it is.

In the PipelineRepo mapping that builds a deal response, FormattedCreatedAt is assigned from deal.FormattedUpdatedAt. FormattedUpdatedAt is assigned from the same source right below it. The raw CreatedAt and UpdatedAt are copied correctly. So only the formatted creation string is wrong, and it only shows once a deal's update time differs from its creation time. It is a copy-paste slip, and the fix is to read deal.FormattedCreatedAt instead. I don't want to recompute the string in the mapper from CreatedAt with the timezone helper, the way ClosingDate is converted. The deal already carries a formatted value, and the neighbouring field uses that value, so the two stay consistent in format.

While I'm in the file I'll drop the unused usings: Data, the Activity, Board and Leads response DTOs, the activity and reasons repos, Utils.Auth, and the ActivityType alias. The surrounding repo files are getting the same cleanup, so I still need to check that the build is clean afterwards. A test should map a deal whose created and updated times differ. It should assert that FormattedCreatedAt equals the deal's formatted creation value, that FormattedUpdatedAt is unchanged, and that the two differ.